When an existing profile is edited and saved, the host's save callback does not reliably get that profile's real application id. The value seems to be set only on the first request, so it can be missing or stale on the save postback. The callback should always receive the stored profile's application.

In the edit branch, SaveData calls ProfileService.Update and then passes ProfileId and AppId to SaveExistUserProfile. AppId is assigned from p.Application.Id only in the loading path. The comment there claims this makes the save use the profile's real application, but that assignment probably runs only on the first request. If AppId is not kept across postbacks, the save postback sees a default or leftover value.

I could persist AppId in view state instead. Re-reading it with ProfileService.GetById(ProfileId) right before the callback is simpler, and it takes the value from the stored record rather than from round-tripped page state. The profile was just updated, so it should exist. A profile with no Application would still throw here. I also need to correct the loading comment so it no longer overstates what that assignment guarantees. A test should edit an existing profile, post back to save, and check that SaveExistUserProfile receives the stored profile's application id.